Every transient row in the list lets the user pick any transient type, whatever state the source is in. When the electronic load runs in current mode, or the frequency or voltage follows an external reference, many of these choices cannot actually run. Users can build sequences that fail or do nothing. Each row needs its own list of the transient types valid for the source's present state. A new row should still offer everything. The view layer must be able to narrow a row's choices to current-mode, external-frequency, external-AC-voltage, or external-DC-voltage sets.

Right now a transient row only holds its selected type and per-phase flags such as IsPhaseCApplicable. It has no notion of which types are allowed, so the view probably binds its type picker to a single global set of enum values. That is why a user can pick a voltage step while an e-load is in current mode, or a frequency sweep while the frequency tracks an external sync. The row is the natural place to carry its allowed choices, because each row gets its own picker.

I'll give the row an ObservableCollection of OptionItem<TransientType> and create it in a new constructor, filled with every type, so the default behaviour stays the same. I use ObservableCollection rather than replacing a list property because a bound ComboBox follows Clear and Add without needing a property-changed notification. That also explains the private setter. The mode-specific methods each call one private helper with a params array. That keeps the text/value construction in one place, and the text is just the enum name. For the full set I use Enum.GetValues with Distinct, since an enum with aliased values would otherwise show duplicates.

The sets themselves follow the source state. Current mode offers current drop, step, surge/sag and sweep. An external frequency leaves the voltage transients. An external AC voltage leaves the frequency transients, and there is no frequency drop to include. An external DC voltage leaves nothing the list could change. Every set keeps Empty and Delay, so a row can always be blank or just wait. One edge case I am not handling here: if a row already holds a type that the new set excludes, the selected type stays as it is. The caller still needs a look to decide whether to reset it. Clearing the collection may also make a bound picker drop its selection briefly.

Whatever decides the source state has to call these methods on each row, both when the mode changes and when new rows are added. That calling code still needs checking. Tests should pin down a few things: a freshly built row lists every enum value exactly once; each mode method yields exactly its set in order, with Empty first and Delay last; and switching back to all types restores the full list without leftover entries.